Font fallback in FontCache2 should go through the private font manager instead of the separate fallback font source. That way, when a requested font cannot be resolved normally, fonts registered privately with the renderer are used as substitutes. Today, fallback lookup and private font registration are two separate mechanisms.

Right now FontCache2 keeps a public FallbackFontSource field named FallbackFonts. When a font has to be resolved through the fallback path, it calls SubstituteFont(name, size, style) if the field is non-null. A non-null Font result becomes the returned value. I want the fallback path to rely on PrivateFontManager instead. So I retype the field and call CreateFont with the same name, size and style arguments. The null check on the field stays as it is, and so does the handling of a null result, so a cache with no manager still behaves the same.

I keep the field name FallbackFonts so that assignment sites only need a type change. I still need to find every place that assigns this field and give it a PrivateFontManager. I also need to confirm that CreateFont returns null rather than throwing when it has no match, because the code expects null for a miss. The surrounding try may swallow exceptions, but I shouldn't count on it. A test should check that a font registered with the manager comes back for an unknown name, and that a null manager still gives a null fallback.